The player controller still treats its state collection as an untyped container. It casts to Dictionary<string, IState> when iterating in OnDestroy and casts each value back to IState on lookup. The collection should be strongly typed, so these casts go away and type mistakes surface at compile time instead of at runtime.

In OnDestroy, AbstractPlayerController casts stateDictionary to Dictionary<string, IState> before iterating, then casts each kvp.Value to IState before calling Destroy. The state-switching method does the same: after the ContainsKey check on stateType, it casts stateDictionary[stateType] to IState before comparing it with _currentState. These casts suggest the field was declared as something weaker than a typed generic dictionary, probably a non-generic collection or an interface. The fix is to declare stateDictionary as Dictionary<string, IState> (or an equivalent typed interface) where it is defined and drop the casts at both use sites. The enumeration and lookup logic stays the same.

I'd rather fix the declaration than keep the casts. A cast only fails at runtime, and a typed field lets the compiler reject a wrongly typed insert. Once the declaration changes, every place that adds to or reads stateDictionary needs a look, including subclasses and other files that register states, because any that pass non-IState values or depend on the old type will stop compiling. A test should confirm that OnDestroy still calls Destroy on every registered state, and that switching to a registered key still picks that state as the new one.